Several public names across the UI code are misspelled: the pause button's play method, the button's extra-rect setter, and the shared audio field on the common click UI. The misspellings make these members hard to find and easy to mistype. They should carry correct spellings everywhere they are defined and used, including the test scripts that refer to them by name.

In SettingClickUI, the press handler checks `isPlayAnimation` and then calls `playAniamtion` with the press animation string. The release path calls the same method with the unpress string. The name is a typo on PauseButtonAnimation's public method. Alongside it, BaseButton has `addExtarRect`, and CommonClickUI exposes `myAduio`, which StoreUI reads. I am renaming the definitions rather than adding correctly spelled aliases. An alias would keep both names alive, and the misspelled one would keep getting used. Behaviour stays as it is: only identifiers change, and the arguments and the surrounding logic are untouched.

The risk is callers that refer to these members by string instead of by symbol. The compiler will not flag those. MenuPartsTests sends `playAniamtion` through `Play.run`, so those strings have to change too. Anything else that dispatches by name, such as SendMessage calls or serialized inspector references, probably needs a search as well. The existing test asserts that LevelCardMove starts and loops after a send by the new name, which exercises the reflection dispatch.